The array resource loader decodes its embedded resource stream and deserialized byte data by calling an unclear helper, `x.eo`. Other loaders call the same decoding under a different unclear name. Maintainers want every loader to reach it under one clear, shared name, so the code reads plainly and stays consistent.

Right now `ArrayResources` sends the stream through `x.eo` in two places before reading values. One is the `ArrayStore` constructor, which opens the manifest resource named by `resourceNameProvider()`. The other is `Deserialize`, which wraps a `MemoryStream` over the byte array. `EmbeddedData` does the same decoding through `ManifestStreamReader.eo`, so one operation goes by two opaque names. Nothing is broken. The problem is readability, and the risk that the call sites drift apart. I'm pointing both call sites here at `ResourceStreamDecoder.Decode`, the single name `EmbeddedData` is moving to as well.

I leave the behaviour alone: the resource lookup, `ReadValues`, and the `try` around `ReadArray` in `Deserialize` all stay as they are. Callers elsewhere, such as the Google Calendar view model, are switching from `DataArrays` to `ArrayResources`. The remaining references to the old names still need a look before `x` can go. A test should check that `Deserialize` returns the same array as before for the same input bytes, and that the store loads its values unchanged.